The recorder exposes a property for the reason behind its last failure, but both the property and its backing field are named as though they only concern ffmpeg. The detection-model loader writes its own failure messages into the same field: model not found, or failed to load. That makes the Settings diagnostics read an "ffmpeg error" when the real problem is the model, which misleads anyone maintaining or calling the code. The name should describe what it actually holds, the reason the last ffmpeg or detector lookup came back empty, and every caller should use that name.

Today RecorderManager keeps one nullable string, _lastFfmpegError, exposed as LastFfmpegError. EnsureFfmpeg sets it when FfmpegRunner.FindFfmpeg returns null. EnsureDetector sets it in two places, when the model path is blank or missing and when loading throws. The code that disposes the detector clears it back to null. StartCamera reads it to build an error status. Outside this class, PreviewWindow, SettingsViewModel and SearchViewModel read the property after a null result, each with its own fallback text. SettingsViewModel reads it after EnsureDetector as well, so the name already lies about what it carries.

The fix I'm taking is a plain rename to _lastError and LastError, plus a doc comment saying it explains why the last EnsureFfmpeg or EnsureDetector call returned null. The code's own shape suggests an alternative: split it into an ffmpeg field and a detector field. Then a detector failure could never be overwritten by an ffmpeg check, or the other way round. But every caller reads the message immediately after the call that failed, so one shared slot is enough. Splitting would add state and change the meaning of the code that clears the message on detector reset. I'd rather leave behaviour exactly as it is and fix only the naming.

Because the property is public, every reader has to move in the same change. That means the preview window, the settings diagnostics (both the ffmpeg and model lines) and the two preview paths in the search view model. I'll search the whole project for any remaining LastFfmpegError reference before building. Nothing functional should shift, and the fallback strings stay the same. A test worth pinning down is that a missing model makes EnsureDetector return null with LastError mentioning the detection model, while a missing ffmpeg yields the "ffmpeg not found" message.